When the taxpayer's phone field is longer than 15 characters, the part before the first space goes into TSN with its last character cut off. A blank or one-character e-mail field makes parsing fail instead of just clearing it. Both cases should parse cleanly.

Today, when Bey.Mükellef.Tel is longer than 15 characters, I find the first space at VD and take Substring(0, VD - 1) as TSN. That drops the character just before the space, which is an off-by-one error. The rest of Tel already starts at VD + 1, so only the length of the first part needs fixing, to Substring(0, VD). The VD > 1 guard stays as it is.

For the e-mail, IndexOf("@", 2) with a start index past the end of the string throws ArgumentOutOfRangeException, so an empty or one-character ePosta probably breaks the whole declaration parse. Checking LastIndexOf("@") < 2 gives the same answer for normal input: if any "@" sits at index 2 or later, the last one does too. It also returns a value below 2 for short or empty strings instead of throwing. Tests should check that a phone like "0212 1234567..." splits into "0212" plus the rest, and that "", "a", "@x" and "ab@c" give "", "", "" and "ab@c".